The command panel of the tab strip, which holds the scroll and close buttons, does not size itself to its buttons. On a horizontal strip the buttons should sit in a row and on a vertical strip in a column, and each should take the size of its own image. The panel also cannot turn its scroll buttons on or off: the property only reports whether they exist. It also does not reliably find the strip that hosts it, so orientation and relayout can be wrong. The buttons should lay out correctly, scroll buttons should be switchable, and the strip should follow size changes.

Today the panel has a getter that says whether scroll buttons exist by looking only for the `TabStripCommand.ScrollBack` button. Nothing lets a caller add or remove them. The panel also never computes its own size from its buttons. `IsHorizontal` and `AdjustParentLayout` both find the host by casting `Parent` to `TabStrip`. When that cast fails, orientation falls back to vertical and the strip is never told to relayout. The panel is probably reached through `ParentContainer` rather than the control `Parent`, so I switch both places to `ParentContainer`. I still need to confirm that `ParentContainer` is the `TabStrip` in every hosting path.

For sizing, I clear `PreferredObjectSize` in the constructor so each `CommandButton` measures itself from its own image. Then I override `AdjustLayout`. It walks `m_commandButtons` and skips entries that are null or not visible. On a horizontal strip it adds up widths and keeps the tallest height. On a vertical strip it adds up heights and keeps the widest width. I set `Columns` to 0 for horizontal (one row) and 1 for vertical (one column), assign `Size`, and let the base class place the buttons. Calling `AdjustParentLayout` on every pass would loop or cause needless strip relayouts. So I compare against the old size first and only notify the strip when the size really changes. With no visible buttons the size comes out as `Size.Empty`, which the strip's layout needs to tolerate.

The scroll-button getter gets a setter. Setting it to true inserts ScrollBack at index 0 and ScrollForward at index 1, so both sit ahead of the close button, using the `IMAGES_IDS.IdArrowLeft` and `IdArrowRight` images. Setting it to false removes both. Either way the strip is then relaid out. I need to check whether `InsertCommandButton` guards against a button that already exists, because setting true twice should not double the buttons. The other callers that draw arrows now use the same `IdArrowLeft`/`IdArrowRight` names, so the image ids must agree across the project.

A test should pin down the following. A horizontal strip with close plus scroll buttons gets a panel whose width is the sum and height the maximum of the button sizes; a vertical strip gets the reverse. Hidden buttons do not count. Toggling scroll buttons puts them before the close button and removes both together. The host strip relays out only when the panel's size actually changes, and the panel reads its orientation from the hosting strip.